After the horn audio manager is disabled, the locomotive horn should get its stock clips back and ignore further horn-type changes. Today a disabled manager can keep reacting to the horn-type setting and put custom clips back into the horn player.

Start launches CheckEnabledStateAndInitialize. OnEnable launches it too whenever its first condition fails. Unity calls OnEnable before Start on the first activation, so two initialisation coroutines run. Each successful pass stores a fresh Observe subscription in hornTypeObserver and overwrites the previous one without disposing it. The first subscription is orphaned. OnDisable probably disposes only the current field before restoring the original profile, which still needs a look. The orphan keeps firing OnHornTypeChanged and writes custom clips back into the disabled horn.

I'll add a hasStarted flag that Start sets, and run OnEnable's fallback branch only once Start has run. Start then owns the first initialisation, and later re-enables still initialise. Disposing inside the initialiser before it subscribes would also stop the leak, but initialisation would still run twice, so I'd rather remove the duplicate. The comment at the subscription should now say that every path reaching it has disposed the earlier subscription. The test should disable the manager, change horntype, step, and check that the horn's first layer is the stock clip again.